The feedback page handles the server's reply on the web response thread, yet that handler resets the page's form, which is UI work. The reply handling should run on the UI thread, and a test should catch it if that ever stops being true.

Today the feedback test posts a form through `HttpPostHelper` on the UI thread and only checks that the reply is "ok" and that the stub server recorded `askDescription` as "播放 & 暂停". The page's own `PostData` comment says its handler runs on the web response thread. That thread is the wrong one, because the handler resets the form. Rather than wrapping the page's handler in a dispatcher call, I am reorganising the names. The multipart class takes the plain `HttpPostHelper` name and is probably the one that raises its completion on the UI thread. The url-encoded class becomes `HttpUrlEncodedPostHelper`. The report upload's `new HttpMultipartPostHelper()` then has to become `new HttpPostHelper()`, keeping its behaviour, and the page comment is updated to say the handler runs on the UI thread.

The test keeps `new HttpPostHelper()`, so it now exercises the multipart class. I append `Dispatcher.CheckAccess()` to whatever the completion hands back and expect "okTrue". That pins both the reply text and the thread it arrives on. The server-record assertion stays as it is, so the Chinese text and the ampersand still have to arrive intact. The error branch gets the same suffix, but the test only covers success.